Rotating a Rect around the centre of the unit square is the common case for the image panel's ROIs, yet every call to RotateAroundPoint has to pass 0.5, 0.5 explicitly. Callers should be able to rotate unit-coordinate ROIs without repeating the axis point each time.

RotateAroundPoint is an extension on Rect that takes a degree and a required ctrX and ctrY axis point. The comment there notes that TransformBounds returns the axis-aligned box, so non-right-angle rotations grow the rect. The ROIs the image panel uses live in unit coordinates, so the natural axis is (0.5, 0.5). The RotateRoi helper already rotates about that point, and it is becoming an extension too. Making ctrX and ctrY optional with a default of 0.5 keeps every existing call working and lets the ROI callers drop the repeated literals. I prefer that to adding a separate overload.

The parameter doc for ctrX should explain the default. Call sites still need a look to see which ones pass 0.5, 0.5 and can be simplified. A test should pin down that calling with only a degree gives the same result as passing 0.5 and 0.5 explicitly, for example at 90 degrees on an off-centre rect.